The service client wrapper is hard to read because several names are misleading or misspelled. The fields that remember the app server connection are called g_valueA and g_valueB, which hides that they hold the server and port used to rebuild the connection on reconnect. Local variables are spelled "pata_in" and "pDataOUR2" when they mean data in and data out. I'd like these names corrected so the reconnect path and the Generic and login calls read plainly. Public method signatures and behaviour must stay exactly as they are.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB and hands them to the ServiceWrapper constructor. InicializaServer later replays Set_Appserver with those stored values before calling ProgramLogin again, so the pair is the remembered server and port. Reading the reconnect path, nothing tells you that, which is the real cost of the current names. I am renaming the fields to g_server and g_port. The assignment in Set_Appserver and the replay in InicializaServer are the only uses I know of, and I still need to search the rest of the class to confirm that. I am leaving Set_Appserver's parameter names valueA and valueB alone. It is public and takes strings, so changing them could affect anyone calling it with named arguments. I also cannot be sure, from these lines alone, which argument is which; the ordering only suggests server first and port second.

The other changes are spelling fixes in local variables. In the login method, pata_in becomes data_in. In Generic, ln_pata_in becomes ln_data_in and pDataOUR2 becomes pDataOUT2. These are method locals, so their scope is confined. The DBNull branch, which builds a one-element array holding an empty string, must keep working exactly as before, and so must the out-parameter handoff to pDataOUT.

Since the change is only renaming, behaviour must not move. A build proves every reference was updated. A useful test would call Set_Appserver with known values, force a reconnect, and check that the wrapper is rebuilt with the same two values. A second test would call Generic with DBNull and confirm the service still receives an array with a single empty string.